On the spin-the-wheel screen, if the player starts the rewarded video for a draw and does not finish it, the wheel stays locked and can no longer be spun. The wheel should only become unavailable once the video actually rewards the player, so an abandoned video leaves it usable.

Right now the draw handler sets CanChou to false straight away, before it knows which path it takes. It then builds an action, act, that posts the 转盘抽奖接口 request with ZhuanOK and ZhuanFail as callbacks. In the else branch, act is handed to the 显示广告 message for a 激励视频, so it probably runs only when the video rewards. If the player closes the video early, act never runs, but CanChou is already false and nothing sets it back. The wheel is stuck.

My fix is to set CanChou back to true in the ad branch right before the ad is dispatched, and to set it to false again at the start of act. The lock then only takes hold when the reward actually fires. I prefer this to adding an ad-cancel callback because the dispatch call takes only a success action. The non-ad branch keeps the early lock. One open edge case: while the video is showing, CanChou is true, so I still need to check that the ad overlay blocks a second tap. A test should show that skipping the video leaves CanChou true and that a finished video posts exactly one request.